Entity responses arrive as base64-encoded, bzip2-compressed binary. The shared decompression helper only returns UTF-8 text, so the networking code keeps its own copy of the decompression logic. One shared way to get the raw decompressed bytes is wanted, so the logic lives in one place.

Right now GZipHelper.Decompress base64-decodes its input, streams the decompressed data into a MemoryStream, and UTF-8-decodes the result. That text step is wrong for entity responses. Their payload is the bytes written by a Response's WriteToStream, and any invalid UTF-8 sequence would be mangled. That is why the networking class has its own private DecompressBytes built on Ionic.BZip2.BZip2InputStream, which duplicates the helper's read loop. I'll move the byte-returning path into GZipHelper and make Decompress a thin wrapper that UTF-8-decodes those bytes. That keeps the text behaviour unchanged and leaves one implementation. I prefer this to keeping two copies.

Before I delete the private copy, I need to confirm that the helper's stream handles the same BZip2 format the server sends. Its documentation says BZip2, so it probably does. Then the entity-response branch calls GZipHelper.DecompressBytes and the private method goes. Bad base64 should still throw from Convert.FromBase64String, as it does today. Tests should check three things: Decompress returns the same text as before; the byte method returns bytes that are not valid UTF-8 exactly as they were; and an entity response still reads back correctly through NetworkEntityStream.